Two buffer behaviours have no tests. A memory-mapped file buffer must keep the records already written to it when it grows. A file-backed circular buffer must keep appending at its tail even after a caller has read from its read stream. Data loss or misplaced writes there corrupt recorded data quietly, so regressions need to be caught.

The buffer test class checks the release callback of the file buffer but not these two paths. For MmfCircularBuffer, Resize probably remaps the file. If it recreates the view or truncates, bytes written before the call could disappear. The test should write a four-byte record into an 8-byte buffer, assert that Resize(16) returns true, and read the same four bytes back from offset 0. For the file circular buffer from CircularBufferFactory, I suspect the read stream and the writer share one file position. Reading two bytes through GetReadStream could then move the next Write to the middle of the data and not the end.

I check this behaviour from outside. I write record 1, read two bytes through the stream, write record 2, then read eight bytes from offset 0 and expect four 1s followed by four 2s. If the fix is needed it probably lives in the buffer implementation, which still needs a look. The tests pin down outcomes, not mechanism, and each uses its own file under the test directory.